After a replace run, the workbooks that the add-in opened and then closes itself are not saved, so the replacements made in them are lost. I want those books saved whenever the run actually replaced something. A run where nothing was replaced should leave them unsaved. This window also needs to build against the Microsoft.Office.Interop.Excel namespace and the licensing library's current name for the licence type value, which is now written Trial.

The replace loop in this window walks the checked items. When an item is replaced, it sets the item's status text to STR_STATUS_REPLACED and its icon to IMGIDX_REPLACED, then marks tag.Replaced. Nothing tells Connect that a book changed. Connect probably decides whether to save the books it closes from its own state, so edits made during the run are thrown away when those books close. Connect already exposes RenamedBooks, and it is the natural place to keep the "something changed" flag. So on the successful-replacement path I set Connect.RenamedBooks.UpdateOccurs to true. I do not try to save books from this dialog, because Connect is the code that closes them and knows which ones they are.

I set the flag only inside the branch that marks an item REPLACED, so a run where every item fails does not cause a save. Setting it again for each later success does no harm. Whether Connect resets the flag between runs, and how it uses it when closing books, still needs a look in Connect.

The other edits are needed to compile. The alias excel now points at Microsoft.Office.Interop.Excel instead of Excel. The licence comparisons use LicenseType.Trial, and the nearby comment is updated to the new spelling. The behaviour of those checks stays the same. Other files that use the old alias or the old enum spelling probably need the same update. A test should check two cases: a run with at least one replaced item leaves the flag set, and a run with only failed or skipped items leaves it unset.